The LEGEND_EMPEROR_ARMY info request in ChallengeDoorDlg refers to packet IDs through the bare `ID.ePACKET_ID` path. This no longer resolves now that the protocol types are reached as `PROTOCOL.GAME.ID` across the client, so the dialog fails to build. It should compile and send the same request.

Right now the request sends through `FlatBuffers.NFlatBufferBuilder.SendBytes` with `ID.ePACKET_ID.LOBBY_REQUEST` and `ID.ePACKET_ID.LOBBY_LEGEND_EMPEROR_ARMY_INFO_GET_SYN`. Those short paths probably only resolved through a namespace import or a shorter root. The neighbouring dialogs are all moving to the full `PROTOCOL.GAME.ID.ePACKET_ID` and `PROTOCOL.COMMON` forms. Once that happens, `ID.` on its own is probably ambiguous or missing. I could add a using alias in this file instead. Fully qualifying matches what the rest of the codebase is converging on, and it keeps any single file from depending on its own import setup.

The enum values and the lambda stay exactly as they are. The lambda still reads `_currentPeriod` when `SendBytes` invokes it, so runtime behaviour is unchanged. There is no real test beyond the build. The build should succeed, and the request should still carry the `LOBBY_REQUEST` / `LOBBY_LEGEND_EMPEROR_ARMY_INFO_GET_SYN` IDs. I should still grep this file for any other short `ID.` or `COMMON.` references.